The scroll-button helper in the explorer bar code does not reliably get the ScrollButton enum value from its `up` flag. `ScrollButton.Up` and `ScrollButton.Down` appear to bind to the wrong symbol, which probably stops the project from building. Up and down buttons must get the correct direction.

In GetScrollButtonUIElement the local holding the extracted element is named `scrollButton`, typed ListbarScrollButtonUIElement. VB names are case-insensitive, so inside this method the bare name `ScrollButton` in an expression resolves to that local, not to the System.Windows.Forms.ScrollButton enum. So `If(up, ScrollButton.Up, ScrollButton.Down)` most likely looks for members Up and Down on the element instance and fails to compile. The declaration `Dim type As ScrollButton` is in a type context, where a local cannot match, so it still means the enum.

I could rename the local, but it is used further down the method and renaming it touches more lines. The smaller fix is to fully qualify the two enum members in the If expression. A build that now succeeds is the main check. A test should also pin down that `up = True` yields ScrollButton.Up and `False` yields Down on the returned element. Other methods in this file probably use the same local name, so I should search for the same pattern.